The setup wizard screen crashes with a null reference when no wizard application object is available. It fails at screen initialization, when the progress bar is set up, and again when the user presses the next or previous buttons to move between wizard steps. The wizard should still open and let the user page through its panels in that case. The progress bar should simply not be updated, and no dynamic bindings should be attempted. When the wizard application object is present, behaviour must stay exactly as it is today.

The screen dereferences `wiz_app` unconditionally in several places. During initialization, `VertGroupButtonList.ProgressBarInit` is called with a maximum of `wiz_app.GetSetupStepCount(WizardTitle.Text) + 1`. Both the next and previous navigation branches do the same with `setup_step_Number + 1` as the current position. After each branch swaps the utility control into `union0`, it calls `wiz_app.PerformDynamicBindings` for the panel at `current_level`. If `wiz_app` is null, which probably happens when the screen is opened without a wizard application being resolved, every one of these calls throws. The screen becomes unusable even though the panel switching itself does not depend on `wiz_app`.

I'm guarding each use of `wiz_app` individually rather than returning early or skipping whole navigation branches. The surrounding work still needs to happen regardless. That covers the access-level check after init, the level increment and decrement, the `prevbutton`/`nextbutton` enable logic, clearing and re-adding controls in `union0`, and clearing `ParamScreenHistory`. One alternative is to substitute a default step count when `wiz_app` is missing, but I have no sensible value to use. Leaving the progress bar uninitialized is more honest than showing an invented total. Another alternative is to create a stub wizard app object, but that would hide the condition and needs knowledge of that type that I'd rather not rely on here.

There is an edge case to keep in mind. With `wiz_app` null, `ProgressBarInit` is never called, so the progress bar keeps whatever state `VertGroupButtonList` starts with. That state still needs a look to confirm it doesn't render something misleading or throw on its own. Panels also won't receive dynamic bindings, so any fields that rely on them will show their static defaults. That is acceptable for avoiding a crash. Other methods in the class may also touch `wiz_app` and should be checked for the same pattern, but I'm limiting this change to the init and navigation paths.

A test should open the screen with no wizard app and step forward and back through several panels. It should assert that no exception is raised, that `current_level` changes as expected, and that the correct panel ends up in `union0`. A second case with a real wizard app should confirm that `ProgressBarInit` and `PerformDynamicBindings` are still called with the same arguments as before.